A placement whose name is the tail of another placement's name, such as FILL and NO_FILL, can pick up the other placement's ad responses and asset-download failures. Each placement should react only to its own traffic. Separately, a placement that already holds more than one ready bundle is not treated as loaded and may request yet another ad. Any ready bundle should count as loaded.

The placement controller gets every request-completion event and picks out its own by checking whether the request group ends with a suffix built from the placement name. For ad requests the suffix is the name followed by "_ad_request", with no leading separator. So "NO_FILL_ad_request" also matches FILL, and FILL would take NO_FILL's answer, for example a no-fill or sleep response. The ad_part failure check does put an underscore in front of the name, but that is not enough either, because "NO_FILL" itself contains "_FILL". Adding more separators would still leave a weak suffix test. I'd rather compare the whole group name for equality against RequestController.GetCustomGroupName(InstanceController.NameSpace, "_{name}_ad_request"), and do the same for "_ad_part". I still need to confirm that the sending side builds these groups with the same helper, namespace and suffix, or else nothing will match any more.

The already-loaded guard compares GetReadyBundleCount() to exactly one, so a count of two or more falls through and may start another request. Changing it to greater than zero fixes that, and the guard's notify-and-warn path then stays the same for every count above zero. For the test, the placement list needs a FILL placement next to NO_FILL. Loading FILL after NO_FILL has been answered should show that FILL does not act on NO_FILL's response.